The internal TDMS interop layer spells the same things in different ways. The property data type enum uses several names for one type depending on the file, such as Single, SingleFloat and Float, or Time and TDateTime. The call that reads a channel group property's type has a generic name although it only takes a group handle. This makes the wrappers hard to read and easy to misuse. One consistent vocabulary is wanted, with no change in behaviour.

In this file, a loaded group property gets its data type from TdmsChannelApi.GetPropertyDataType, passing parent.Handle. The group-name lookup does the same through group.Handle when the parent is a TdmsChannelGroup, or through channel.Parent.Handle for a channel. It compares the result to TdmsPropertyDataType.String before reading with GetStringProperty. Every one of these calls passes a channel group handle. The method name says nothing about that, and because it sits on TdmsChannelApi, a reader could think it takes a channel. I am renaming it to GetChannelGroupPropertyType so each call site states which kind of object it queries. I am renaming rather than adding a second method, because a generic name left in place would keep inviting the wrong handle.

Alongside this, the TdmsPropertyDataType members are being unified. The old spellings tdmsPropertyDataTypeNI_Int8, SingleFloat, DoubleFloat, AsciiString, Time and TDateTime become Int8, Float, Double, String and DateTime. This file already uses String, so only the method name changes here. Every other caller of the old method and of the old enum names needs updating, and the project should build with none of them left. Float values are still widened to double at the native call, and that stays as it is.

The enum's numeric values probably must not move, and that still needs a look. Tests should pin that group string properties still read back correctly and that loaded group property types are still reported correctly.